In the two package helpers on Player, the add and remove methods both track their result in a local called `num`. The name does not say what is being counted, so it is hard to see what each method returns and what gets dropped on the ground. The variables need clear names, and behavior must stay exactly the same.

In TryAddItemToPackage, `num` starts at the requested count. It is passed by ref to CanStackEx, then used in the AddItem call and in the proportional `inc * num / count` argument. Depending on that combined condition it may be reset to 0. It then decides whether to call DropItemOnGround with `count - num`, and it is returned. In TryRemoveItemFromPackage, `num` adds up what TakeItemFromGrid returns as the loop walks the grids from the end, and it is returned. The same name means "accepted into the package" in one method and "taken out" in the other. I will rename them to `added` and `removed`. That is clearer than adding a comment, because the name then explains both the return value and the drop amount. The existing summaries stay as they are.

This is a pure rename. Every use has to change together, including the ref argument and the loop guard `removed < count`. If I miss one, the code either fails to compile or silently refers to something else. Signatures and discarded out parameters stay the same, so callers are unaffected. To check this, the returned counts and the dropped quantity should match what the methods give today for the same inputs.